The ribbon designer code for the Fenvirex PowerPoint 2013 add-in builds two dialog launchers in InitializeComponent. It gives them generic names that differ only by a trailing digit. Anyone reading or editing the designer file cannot tell which launcher belongs to the authorization group and which to the save group without tracing the assignments further down. Each launcher should have a name that states which group it serves. Ribbon behaviour, including both "Version" screen tips, must not change.

InitializeComponent creates two local RibbonDialogLauncher instances from this.Factory. It names them officeLauncher and officeLauncher1. The first has its ScreenTip set to "Version" and is attached to groupAuth.DialogLauncher. The second gets the same ScreenTip and is attached to groupSave.DialogLauncher. Because the names differ only by a suffix and the two configurations look identical, it is easy to wire a handler or property to the wrong group. These are plain locals declared and used only inside this method. Renaming them is purely lexical and touches only their declarations and uses here.

I'll rename them after the groups they serve: authDialogLauncher for groupAuth and saveDialogLauncher for groupSave. I considered promoting them to fields, as the tab, groups and labels are. That would enlarge the class's surface and bring the designer's field-generation conventions into play, which is more than readability needs. Keeping them as locals, in the same creation order relative to the ComponentResourceManager line, keeps the edit small.

The one risk is the designer regenerating this file and restoring its own default names. That is cosmetic, and any regeneration would still be consistent with itself. I should confirm nothing else in the project, such as the partial class or resources, refers to these locals by name. Since they are method-scoped, that is very unlikely. There is nothing meaningful to unit-test. A build plus a quick check that both groups still show their dialog launcher with the "Version" tooltip covers it.